The debugger's Win32 backend is moving to the new SharpGen-based CorApi interop layer and to the managed-symbols types that now live in Debugger.Common. The code that decides whether a hoisted state-machine local is in scope at the current IP still uses the old interop style. It casts frames directly, calls GetIP with raw pointers, and compares against the old mapping-result enum names. It also expects the scope table to be an array. That code has to build against the new interop and symbol APIs and keep behaving exactly as it does now.

FieldScopeMatchesCurrentIP takes the frame from the evaluation context and tries to treat it as an IL frame, using a plain C# cast. If that fails, it returns true. It then reads the IP and the mapping result. If that call fails, or the mapping says there is no info or the address is unmapped, it also returns true, because the offset means nothing in those cases. Finally it looks up the method's StateMachineHoistedLocalScopes and returns true when the data is missing or the index is past the end of the table. After all that, it compares the IP against the scope.

Under the SharpGen interop, a managed cast on a COM wrapper is no longer the right way to ask for another interface. The QI helper from SharpGenUtil does that job, so I switch to frame.QI<ICorDebugILFrame>() and keep the null check that follows. GetIP now has out parameters instead of pointers, and the enum members are named MAPPING_NO_INFO and MAPPING_UNMAPPED_ADDRESS. The symbol types move from Mono.Debugging.Client.ManagedSymbols to Debugger.Common.ManagedSymbols. There, Scopes is probably a list-like type, so I check its bound with Count instead of Length. The comparison stays >=, so an index equal to the count is still treated as in scope. I'm adding JetBrains.Metadata.Utils as well; the rest of the method probably needs it after the move.

I keep the conservative "return true" fallbacks rather than tightening them. Hiding a local the user expects to see is worse than showing one that is slightly out of scope. The method is still marked unsafe, and with no pointers left I should check whether anything else in it needs that. A test should cover four cases: a non-IL frame, a mapping with no info or an unmapped address, an index at or past the end of the scope table (all of which return true), and an in-range index where the result depends on the IP.